Tapping "Weapon Up" in the Become Stronger panel from the level win screen always heads to the weapon upgrade, even when the player owns no weapon. There is nothing to upgrade there. From the win panel it should instead show the weapon offer, as it does elsewhere.

Today goWeaponUp checks only whether GameWinPanelTF is active. If it is, the method starts StartGoBackCapter with goType.WeaponUp, and the ownership check in the else path never runs. A player with no weapon reaches the upgrade route with nothing to upgrade. I plan to also require HaveBuyAnyWeapon() > 0 in that branch, so a player with no weapon falls into the else path. From what the test expects, that path probably shows the timeLimit offer. There is a second edge case: the player owns some weapon, but the currently selected weaponI is not owned. In that branch I switch weaponI to HaveBuyAnyWeapon() and call setFightingPower, so the upgrade opens on a real weapon and the displayed power stays correct.

The level-room test already reaches the win panel with a fresh save, so no weapon is owned. It should click BecomeStrongBtn, then strongPanel/WeaponUp, and wait. It then checks that timeLimit is active and weaponupgradePanel is not. It closes timeLimit before going on to BackBtn, so the rest of the flow is unchanged.